Action commands in event scripts don't behave as authored. An action of type 0 just stops the talk until the player taps anywhere. Any other action type silently waits ActTime milliseconds and moves on. The player never sees the action's button, never presses it, and never watches a gauge fill. Event scripts use actions as interactive beats, so the talk should stop on the action's on-screen button. Once the player presses it, the gauge should run for the action's time. The next line should appear only after that whole sequence finishes.

Right now the command loop in EventStage handles eAction in the same case as eWait. When ActType is 0 it returns false until a tap arrives. For other types it sets m_Timer to ActTime / 1000 seconds on first entry and advances once the timer expires. Nothing visible is produced, so action tasks feel like unexplained pauses. The wait-command path itself is fine, but it is tangled with the action branching.

I'm splitting eAction into its own case. eWait goes back to setting the timer from WaitTime. The action case opens the action UI, UIEventAction_00.Open(cmd.ActType, cmd.ActTime), exactly once, guarded by m_isWait the way eDialog and eWait are. Its DidEnd callback sets a new m_isActEnd flag, and the command returns false until that flag is true. I considered keeping the timer and just showing a button. But then the stage and the UI would each track the gauge duration and could disagree. Letting the UI own the whole sequence of button, gauge and end keeps a single source of truth. m_isActEnd has to be cleared before Open, not after, in case DidEnd could fire synchronously. It also has to be cleared so a previous action's completion can't leak into the next one. I should check that m_isWait is reset when the index advances, as the other waiting commands rely on. I also need to confirm that DidEnd fires after the UI has closed itself.

A test should reach an action task and wait for Button_Action to appear. After several frames, the next message must still not be shown. Then it taps Button_Action, waits for the following line, and asserts that the UIEventAction00 clone is gone by then.